The document model comes out wrong in three ways. A complex field that contains another field, such as a PAGE field inside an IF, is cut short at the inner field and its text is lost. Point and percent values like table widths, indents, row heights, border sizes and font sizes print with a comma on machines whose locale uses decimal commas, for example "28,4pt". Table style conditions also miss the last column for a merged cell that reaches it, and they number bands from the header row instead of after it. Output should be the same on every machine and should match what Word shows.

The paragraph walker follows complex fields with two flags, inField and inResult. Every begin field character clears instr and resultText and starts a new field, and every end calls FlushField. With a nested field, the inner begin wipes what the outer field has collected so far, and the inner end flushes too early. After that, the outer field's remaining result runs and its own end character are read with the wrong state. I will add a depth counter. Only the begin that takes depth from 0 to 1 starts a field. Only a separate seen at depth 1 switches to the result. An end flushes when it brings depth back to 0, and it also flushes when depth is already 0, so a stray end still behaves as it does today.

Nested instruction text needs a decision. An instrText run inside the outer result at depth above 1 belongs to the inner field's code, not to displayed text, so I consume it and drop it. Before the outer separate, an inner field's instrText still goes into instr. That mirrors the nesting in the outer instruction, which seems acceptable. I still need to check where the inner field's own result runs land when they come before the outer separate, because the result-run branch decides that. Runs holding any field character are consumed whole, as before.

The second problem is culture. Every $"{x:0.#}pt" interpolation and every bare double.TryParse uses the current culture, so a German or French locale gives "28,4pt" and may misread the input. The values are meant as CSS-like tokens, so they must be invariant. I will wrap the strings in FormattableString.Invariant and pass NumberStyles.Float with CultureInfo.InvariantCulture to TryParse. That covers row height, table indent, LegacyMarginDesc, GridWidthDesc, WidthDesc, border size and the docDefaults font size. Setting CultureInfo at process start would be quicker, but it would change the result for anyone embedding the library, and the same formatting lives in the style extractor, the resolver and the HTML renderer, which all need the same fix.

The third problem is in ActiveTableStyleConditions. It compares the starting grid column with the column count, so a cell spanning the last two columns never gets LastColumn. I will build the TableMergeGrid once and reuse it. I find the entry in the current row whose zero-based Start plus one equals the column and take column + Span - 1 as the cell's end. If no entry matches, I fall back to the column itself. Banding is also off by one. When the look turns on FirstRow or FirstColumn, Word starts banding after the header, so the first data row is band 1. I subtract one from the row or column index in those cases. A missing tblLook leaves both unchanged.

The header row itself then gets band index 0 and so an even band. I should check how that interacts with the FirstRow block when the style defines both. I will also widen the summary comment, since its example of the cell at row 4, column 3 only holds when no first row or column is set apart.

Tests should cover a field nested in another field's result, where the node's instruction and text come from the outer field only. They should cover a stray end character. They should also render widths and sizes under a decimal-comma culture such as de-DE and expect a dot. For tables, a merged cell that reaches the last column must receive LastColumn, and with FirstRow on, the second row must get Band1Horizontal.